The backup screen's tests cover local backups and scheduling, but nothing checks the two remote targets end to end. I want screen-level tests that drive the page the way a user does. For the cloud store's server: back up, open the server's list, look at a backup's preview and restore it. For Google Drive: connect through the OAuth sign-in, back up, restore from the Drive list, then disconnect. The server preview's warnings and blocking errors and the restore's checksum refusal need coverage too, so that regressions in these flows are caught before users lose data.

The test class already drives the backup page through its view model on the main thread. It has helpers for opening the page as an admin, running a job and reading its final and error messages, marking the output log, and waiting until the app closes after a restore. The existing tests stop at local backups and the keep-count and scheduler behaviour. The cloud server and Google Drive modes have their own commands, list pages and a restore preview, and no test exercises any of them. I am adding tests rather than changing production code.

For the server I plan two facts. The first is the happy path: switch the mode to Cloud, and set `Settings.LocalCompanyName` as a marker before backing up. I check that exactly one zip lands in the store's backups folder. I change the marker, open the server list expecting one entry and open its preview. I assert `CanRestore`, no error-severity issues, and that the backup's device id is ours. Then I confirm and wait for the app to close, and check that the marker is back to its backed-up value. The restore closing the app is the real signal that it went through, so `AppClosedAfterRestore` is the right wait.

The second fact covers the checks. Faking server responses would test the view model against my own assumptions, so instead I take the archive the page uploaded and re-upload it through `IApiBackupService` with altered metadata. One copy gets another device id, and one gets the current schema version plus one. That keeps the archive valid and only the metadata wrong. The app version has to match what the page sends, so I build it from `AppInfo` version and build strings. Afterwards I append a byte to the stored file, so the server's measured checksum no longer matches what it serves. The list then has three entries. The other-device backup should show exactly one issue, `DeviceIdMismatch` as a warning, and still be restorable. The newer-schema backup should show one issue, `SchemaTooNew` as an error, with `CanRestore` false. Confirming it must leave us on the preview page, so that the block is real and not just a disabled button. The spoilt original should preview fine, but the restore job must fail. The error should be `FrmSyncJobFinishedError` formatted with `RestoreCloudDataJob.Description` and `RestoreErrorChecksum`. The marker must be unchanged and no "exit" may appear in the log.

To keep this readable I add two private helpers. `OpenServerListAsync` runs `ChooseRestoreBackupApiCommand` and waits until the list is not busy and has the expected count. `OpenPreviewAsync` selects a backup, runs `ChooseBackupCommand` and waits for `IsLoaded` or `LoadFailed`, then asserts it loaded. Waiting on either flag avoids hanging the test when the load fails.

For Google Drive the awkward part is OAuth. The connect command opens a browser, and I expect the test host logs this as an "open " line. I start the command without awaiting it, then poll the log for a line containing the authorize path. I follow that address with a plain HttpClient as the user's browser would, expecting a "Signed in" page, and only then await the command. After that the view model, the status label and `Settings.LocalGoogleDriveConnected` should all agree. Backup and restore then mirror the server path, except that the Drive list restores directly without a preview.

Finally, disconnecting must clear all three: the view model flag, the setting and `IGoogleOAuthTokenProvider.IsConnected`. That last check catches a stale token surviving the disconnect.